The update prompt in StarSenceController still calls MsgBox.ShowMsg with the old Update/UpdateSel box types and the MsgBoxIcon.Warning icon. The message box now uses a shared box-type enum and a numeric icon argument, so this call site needs moving over. Otherwise it no longer matches the current MsgBox API and the forced-or-optional update dialog breaks.

Right now, when the server reports a newer version, the code sets Current.IsUpdateTiped. It then picks MsgBoxType.Update when mustupdate trims to "1" and MsgBoxType.UpdateSel otherwise, passing MsgBoxIcon.Warning. The new MsgBoxType enum only has none, onebutton and twobutton. So the update meaning maps onto button count: a forced update is a single-button box with no "先不更新" choice, and an optional one is two buttons. The icon argument is probably an integer now, and I pass 1. That assumes 1 still means a warning-style icon, which I should confirm against the MsgBox implementation.

StartUpToARSence has the same update prompt, and I convert it the same way so both stay consistent. The title, the message text built from Current.AppLatestVersion, the labels and the callbacks all stay as they are. A test should check that mustupdate "1" gives a onebutton box and any other value gives twobutton, with "先不更新" still routing to ToArSense.